Several component test classes (the video dialog tests, the Images/Audio page tests and the GUI shell tests) each repeat the same setup. Each one deletes the stored queue and local storage files, puts JS interop in loose mode, registers the services Program registers, wires a fake file dialog, disposes components synchronously, and renders pages beside the dialog and modal renderers. The copies have already drifted: the GUI tests do not clear local storage. I want that setup defined once and shared, so every component test starts from the same clean state and new test classes don't copy it again.

Right now VideoDialogTests is a BunitContext that keeps its own PickedFiles in a private _picked field. Its constructor deletes files.json and local-storage.dat under DirectoryHelper.DataDirectory, sets JSInterop.Mode to Loose, calls PelreZo.Flux.Gui.Program.AddServices and registers _picked as the IFileDialogService. It also clears the video presets folder. It overrides Dispose so DisposeComponentsAsync is awaited synchronously, and it has a private RenderWithModals that puts the content next to DialogRenderer and ModalRenderer. PageTests repeats almost all of this with its own RenderPage. GuiTests repeats most of it, but it skips local-storage.dat and registers no fake dialog service.

The cleanest fix is an abstract base class, ProgramContext, derived from BunitContext. I'll put it next to PickedFiles in the shared helpers file, since it depends on PickedFiles. It owns a protected readonly Picked, the cleanup and service registration in its constructor, the synchronous dispose, and a protected RenderWithModals. I'm choosing inheritance over a helper method or a fixture because every one of these classes already derives from BunitContext and depends on its Services, JSInterop and Render. A base class keeps those calls unchanged. Registering Picked only after AddServices matters, because that later registration is presumably what the fake dialog relies on.

In VideoDialogTests, only the presets cleanup stays in the constructor. The base constructor runs first, so the data files are already deleted when the presets are cleared. Every use of _picked becomes Picked, including the export/import round trip where Picked.Save is written and then fed back as Picked.Open. PageTests keeps RenderPage<TPage> as a thin wrapper over RenderWithModals. GuiTests keeps its Translater.Init in both the constructor and Dispose, but it drops its own DisposeComponentsAsync call because the base now does that before the BunitContext disposal. Translater is then reset after base.Dispose, which keeps the order it had before. GuiTests will now also get local-storage.dat deleted and a PickedFiles registered. That should be harmless, but it is a real behaviour change worth checking.

The base file needs Bunit, Bunit.Rendering, the Components and DependencyInjection usings, and the Gui components namespace for the renderers. DirectoryHelper is probably reached as Helpers.DirectoryHelper from there. No new tests are needed. The existing ones should still pass, especially the preset export/import that round-trips through Picked and the Images dialog that asserts the target directory equals Picked.Folder. Those confirm the shared dialog fake is the one actually injected.